The analytics window keeps the name of the cache table it reads and writes in a field called owp0eZ. The last-refresh time and two background workers also have names that say nothing about their purpose. The table field drives every report path, the load on startup, the bulk inserts and the reloads. Because its name gives no hint of that, the code is hard to follow, and the comments that refer to it read oddly. Please give these members descriptive names and bring the comments in line. Report behaviour must not change.

Right now one string field, owp0eZ, decides which cache table every part of the window works against. At startup, Window_Loaded sets it to "Cache_Analytics_Mailbox" before loadworker runs. EnumerateRecipients passes it to CreateACCMailboxDT, then formats it into the select for the SQL, OleDb or SQLite connection. Each CreateTable helper sets it before creating its table. Elsewhere, report selection sets it to names such as "Cache_Admin1_RoleMembers", "Cache_AllGroups" or "Cache_MobileDevices". The bulk-copy destination and the INSERT statements read it, and ClearTemporaryCache takes it as its argument. It is the central piece of state, and its name gives no clue to that.

Nothing is broken. The need is readability. The doc comments already explain that the field must be set before loadworker starts and that each helper sets it so a later EnumerateRecipients reads the same table. With a meaningless name, those comments are hard to connect to the code. I'm renaming it to cacheTableName, which says what it holds. The same problem applies to kqIef, which holds the fetch start time shown in lblLastUpdatedTime. It becomes lastUpdatedTime. The workers ana and anb become adminRoleWorker and mobileDevicesWorker, after the report each one serves.

I did consider a structural fix instead: passing the table name as a parameter into EnumerateRecipients and the write paths, rather than sharing one mutable field. That would remove the set-before-call ordering the comments warn about. It would also change control flow across several files and mix behavioural risk into what should be a pure rename. So I'm keeping the field and its assignment points exactly where they are and changing only identifiers and the comment text that mentions them. Other unclear names, such as vywucZ and AmSZo, stay as they are for now. They belong to a separate cleanup.

The class is probably split across several partial files, because the same field is used from report selection, the data-write code and the refresh handler. The field declarations have to change along with every use, or the build fails. That at least makes missed references easy to find. Things the compiler won't catch still need a look: any XAML binding, reflection or string that refers to these members by name. Comments are the other gap. The startup summary, the Reports dispatch note, the CreateTable summary and the remark about the fetch start time all name the old identifiers, and each must be updated by hand.

The ordering is the edge case I most want preserved. cacheTableName must still be assigned before loadworker starts, before EnumerateRecipients runs, and before ClearTemporaryCache is called. The Reports dispatch comment says that values outside 0 to 5 leave the field and table unchanged. The rename must keep that true. I'm not touching any literal table name. SQL Server still goes through "[dbo].[{0}]" and the others through "[{0}]", and the MDB and SQLite reloads after insert still take the bare name.

For tests, behaviour should be identical before and after. I'd pin down that each CreateTable helper leaves cacheTableName equal to the table it creates, for example "Cache_MailUsers" for CreateTableMailUser. Startup should leave it at "Cache_Analytics_Mailbox". The refresh branch should map "Distribution Groups" to "Cache_Analytics_Groups", "Public Folders" to "Cache_Analytics_PublicFolders", and anything else to "Cache_Analytics_Mailbox". Last, a check that lblLastUpdatedTime shows the value captured at the start of the fetch confirms lastUpdatedTime is still wired through.